Two players on the same team can spawn on top of each other. A car's spawn point depends on its player number across the whole room, not on its place within its own team, so teammates can land on the same point while other points stay empty. The end-of-match result (orange wins, purple wins, draw) and the high-ping chat warning are also always in English, whatever language the player picked. Each teammate should get its own spawn point, and both texts should follow the chosen language.

Right now the spawn is `spawns[(PhotonNetwork.player.ID - 1) % spawns.Length]`. Player IDs count every player in the room, whichever team they are on. With players not alternating between teams, two players on one side can reduce to the same index. For example, with three spawns, IDs 1 and 4 both map to slot 0. The fix is to take the local player's rank among its own team. I'll walk `PhotonNetwork.playerList`, stop at `isLocal`, and count the players before it whose team (blue or not) matches the spawn set chosen (`purpleSpawn` or not). This relies on `playerList` being in join order, which I should confirm, because every client has to agree on the order for the slots to be stable. The result is still taken modulo `spawns.Length`, so a fourth teammate wraps around as before.

The match harness places simulated remote players itself, so its spawn lookup must use the same rule. There it counts the other players on that team, excluding the new one. That matches as long as the remote player is the last to join. The harness also needs a way to pick the local team, so a purple local player can be tested at all.

For the texts, I'll build the English result string first and pass it through `LocalizationManager.instance.GetWord` with the `SLanguageL` preference, the same way labels use English words as keys. The score line is still appended afterwards. In the ping message, only the "has a high ping" phrase is looked up. The Localization.csv entries for these keys probably still need adding. Tests should check that two same-team players get distinct spawns and that the result appears in a non-English language.